The flood analysis tool misbehaves on bad input and when an old result is still open. A "Min number of cells" value that is not a whole number is not reported as a clear input error. If an older FloodAnalysis layer is loaded in MOHID Studio, the tool deletes the previous FloodAnalysis shapefile files before it tells the user to remove the layer, so the old result is lost while the run is blocked anyway. The tool should reject bad input with a plain message and leave the old output alone when it refuses to run.

Right now the handler reads the minimum adjacent cells with Convert.ToInt32 on kryptonTextBox4.Text. Text like "abc", "2.5" or an empty box makes that throw. It does not produce the kind of targeted message the user gets for other problems. I'll switch to int.TryParse and, on failure, show "Min number of cells must be an integer." and return before anything else happens. int.TryParse still accepts negatives and surrounding whitespace. I'm leaving range checks alone here, because I don't want to guess at a limit the processing code doesn't state.

The bigger problem is order. The handler builds outputShapeFile, and if it exists it deletes every FloodAnalysis.* file in the output folder. Only after that does it ask LayerManager.GetLayerByName("FloodAnalysis") whether the layer is loaded and refuse to run. So a user who still has the layer open loses the old shapefile, or the delete hits files the open layer holds, and then gets told to remove the layer. Moving the loaded-layer check ahead of the File.Exists/delete block fixes this. When the check fails, nothing on disk has been touched. GetLayerByName may return nothing. Layers.Contains then just doesn't match, and the run carries on as before. I'm keeping that guard exactly as it is and only moving it.

Third, the comment says all inputs are read on the UI thread so the worker only gets plain values. Yet the lambda passed to Task.Factory.StartNew reads selectedPolygonLayers, which is probably a field, at the moment the worker starts. The input group is locked during the run, but the button stays enabled, so I'd rather not depend on the field holding still. I'll copy it into a local polygonLayers next to polygonsSelect and pass that in. It's still a reference copy, so the list contents stay shared. Still, the reference is fixed at click time, which matches how the other inputs are handled. Nothing else in the call changes.

Tests should check several things. A non-integer or empty min-cells value shows the integer error and never reaches ProcessFloodRisk. With a FloodAnalysis layer loaded and an existing FloodAnalysis.shp, the run is refused and every FloodAnalysis.* file is still on disk. With no such layer, old files are deleted and the run goes ahead. Processing should also use the polygon layer selection that was in place when the button was clicked.